The transfer-domain list shows the wrong set of orders depending on who is logged in. A client sees only its own transfers, but a reseller sees everyone's, including transfers that belong to nobody under it. A reseller should see its own transfers and those of its users, a client only its own, and an administrator all of them. The transfer form's confirmations and refusals should also come back in the same script form that the other management screens now use.

ListTransferDomains filters with `!SessionObjects.IsClient || t.OwnerId == SessionObjects.LoginedUserId`. Only a client is narrowed to its own orders. Every other role, reseller included, passes the filter and gets the whole store. The rule that should apply is ownership scope: a reseller owns its clients' orders but not other people's. I'll use `OwnerScope.Within(t.OwnerId)` as the predicate, so the list follows the same scoping idea instead of carrying another hand-written role check. I still need to confirm that Within resolves a reseller's sub-users and lets an administrator through unfiltered. If it doesn't, the fix belongs there, not here.

TransferDomain currently answers through DomainRegistrationController.Answer, which ties this controller to another controller's helper. The MAC-address and NAT screens are moving to a JavaScriptResult built by DatabaseController.Answer with a localized message, and the backup and restore checks now reply through the same helper. I'll give this controller its own private Answer that returns DatabaseController.Answer with the text from Localizer.T("domain-registration", key). The existing keys and their translations stay in place, and the validation order in TransferDomain is unchanged.

A test should log in as a client (user 3), order a transfer, and check that the client's list shows it. It should then log in as that client's reseller (user 2) and check that the reseller's list shows the client's domain but not the unrelated seeded transfer. Finally, after logout, the default session should still see the new transfer. The existing refusal tests for a missing key should keep passing with the new answer form.